The "Enter Key" and "Purchase Online" menu items open the product store web page through two copies of the same open-in-browser code, each with its own workaround for Mono on Linux. The copies can drift apart, and any other place that opens a web address would need a third copy. The wanted outcome is one shared way to open a web address, with the Linux fallback in place for every caller.

Right now both EnterKeyToolStripMenuItem_Click and PurchaseOnlineToolStripMenuItem_Click hold the same Try block. Each calls Process.Start with the store address, catches System.ComponentModel.Win32Exception, and then runs xdg-open with that address. The reason, given in the repeated comment, is that Mono on Linux finds an opener for an address but does not run it. Because the logic is copied, a fix to one handler can miss the other. I'm moving it into a private helper, opensite, which takes the address as a string. The workaround comment becomes its doc summary, and both handlers become single calls. A module-level function or an extension would also work, but a private method on the form fits with how the handlers are written now.

Behavior stays the same. The catch still covers only Win32Exception, so other failures, or xdg-open itself being missing, still propagate as they do today. The other places that open a link probably need a look to see if they should use the helper too. A test should check that each menu item passes the store address, and that the fallback passes the same string on to xdg-open.